Crit popups in the soul weapon window show up later and later the more crits happen, and the delay carries over even after the window is closed and reopened. Bursts of crits should still appear staggered, but once they have shown, a new crit should appear without a built-up delay.

Right now `critCount` is static and only grows; `showCritTips` probably increments it before starting the coroutine. The coroutine waits `0.2f * critCount` before creating a `GodRingCrit`, so every crit over the session waits longer than the one before. Because the field is static, the growth also survives `destroy` and affects the next time the window opens. The count was meant to stagger crits that arrive together, not to pile up forever.

I'll make it a count of crits still queued. After a tip is created, the coroutine waits another 0.2 s before decrementing, so a crit queued behind it keeps its spacing rather than firing at once. Decrementing before `init` could let two tips land together. Coroutines on a destroyed window probably never reach the decrement, so I also reset `critCount` to 0 in `destroy`. A test should check that a burst of crits comes out about 0.2 s apart, that a crit after the burst has cleared shows with no delay, and that reopening the window starts from zero.